Working on a shared folder with the file lock feature has three problems. Checking out a file I already have checked out again replaces my local edits. Checking in a whole folder fails on every file I never checked out, when it should just check in my own checked-out files and any new ones. Deleting a folder removes the folder from the share and from my work folder even when some files inside could not be deleted, for example because another user has them checked out. Folder operations should only touch what they are allowed to.

Today `Checkout` sends every file, after `GetAllFiles` expands any folders, through the same checks: `ExistsServer`, read-only, checked out by someone else. It then presumably copies the share's copy into the work folder. For a file that `IsCheckoutMySelf` already covers, that copy overwrites whatever I edited locally. The fix is to return success straight away when the file is my own check-out and `Exists(false)` finds it locally. That check has to come before `ExistsServer`, so the server copy is never read. If the local copy is missing, it still goes the normal route and gets fetched again.

`Checkin` hands every file below a selected folder to the same lambda. A file that is on the share but not checked out by me would fail there. Checking in a folder then reports errors for untouched files, and the overall result is false. I don't want to relax the lambda itself, because a file selected on its own should still report its error. So the filtering belongs in the expansion. I give `GetAllFiles` an optional predicate that applies only to files found under a folder, while directly selected files are yielded unfiltered. For check-in the predicate keeps `IsCheckoutMySelf` or `!Exists(true)`, meaning my check-outs plus files not yet on the share. The recursive call itself passes no predicate, and the `Where` sits on the outer expansion, so files in nested sub-folders are filtered once, at the level of the selected folder. With the default of null, `Checkout` and `Delete` behave as before.

`Delete` runs the file lambda and then calls `DeleteDirectory` on every selected folder that is not a `MutexRoot`, deepest first, whatever the file results were. If a file failed, say because another user has it checked out, the folder removal would still take that file off the share. I keep the expanded list in a list so I can check it after `Run`. I skip a folder when any file under it, per `PathIO.IsSubFolder(folder.ServerPath, file.ServerPath)`, is not in `processfiles`. I'm assuming `processfiles` holds the local paths of files `Run` handled successfully; that and the argument order of `IsSubFolder` still need a check. Whether `IsSubFolder` matches files deeper than one level also decides whether a parent folder is kept when only a nested sub-folder's file failed. It should be.

The return value stays false in that case, because the file failure already made `ret` false. A skipped folder only means less is removed. It should not add a second error. I also update the doc comments on `Checkin`, `Delete` and `GetAllFiles` to describe the new behaviour.

The tests need to pin down a few things. After editing the work copy of a file I checked out, a second checkout returns true and the edit survives. A folder check-in with one checked-out, edited file and one untouched file succeeds, uploads the edit, and creates no master record for the untouched file. Deleting that folder after another user's check-out is recorded on the untouched file returns false, removes my file from the share, and leaves the other file and its contents in place.